In EER mode, the calculation-method list offers "two selection" and "two selection oil" where users expect the seasonal efficiency methods ESEER and IPLV. The season view should default to ESEER, and IP users should get IPLV as the default. The unit-system warnings should follow the same methods so that results are reported with the right seasonal label.

When Input.ModeEER is set, GetCalcMethodList_Fill currently adds enCalcMethod.twoSelection first and sets defaultidx to its index. It then adds twoSelectionOil and moves the default there when Options.UnitSystem is IP, and finally adds twoSelectionNonTordalio. Two checks follow. If the method is twoSelection under IP, they set warning -10001 with PAR_ChangeToSI, and if it is twoSelectionOil under SI, they set -10002 with PAR_ChangeToIP. That pairing is the SI/IP split of ESEER (European) and IPLV (US), so the entries here are the wrong enum values. I plan to substitute ESEER and IPLV in both places. I am keeping the ordering, the default-index logic, the third entry and the warning codes and tokens unchanged.

I am not adding new branches, because the intent is already encoded. The mistake is only which enum values are referenced. The enCalcMethod enum probably needs ESEER and IPLV members if they don't exist yet. The code that consumes CalcMethod to compute and label EERCoeff needs a look too. A test should open a CS project in the season view and calculate. It should then assert that Input.CalcMethod is ESEER, that EERCoeff is positive, and that the result label reads "ESEER: " followed by the value.